Across the ARAP source files, many `using` directives import namespaces that nothing in the file uses. This clutters the headers, hides each file's real dependencies, and ties modules to assemblies they don't need. Unused imports should be cleared out without changing any behaviour.

This form file imports a long block of CYDETOR namespaces. Several of them, such as `CYDETOR.TelroNex.AP`, `CurrencyRate`, `GST.WithholdingTax`, `GST.GSTSupplies`, `AP.Chq`, `Controller.SummaryBox`, `DataImportExport` and `ScriptObject`, are probably left over from earlier work, since nothing in the file appears to reference types from them. The same pattern shows up across the ARAP payment, invoice, statement and search files, so I'm doing one sweep rather than fixing files one at a time. I keep the namespaces the file still relies on, including `GST`, `Controller`, `LicenseControl`, `UDF`, `XtraUtils` and `SearchFilter`.

Before dropping each directive I need to confirm that no type resolves through it. The risks are extension methods and attributes, which are easy to miss by eye, and type-name ambiguities that a removal might quietly resolve differently. The real check is a clean build of the whole solution with no new errors or warnings. Even if that passes, a quietly different resolution could still change behaviour, so the existing tests also need to keep passing.